Leaving VR mode should put the room's screen back the way it was. Today, exiting VR reactivates every child of the UI, including panels that were hidden before VR was entered. The screen the user returns to must match the one they left.

Today the VR toggle loops over every child of UIObject and calls SetActive(!IsVR || Btn.transform.IsChildOf(Child)). Entering VR hides everything except the branch that holds the VR button, which is fine. Leaving VR sets every child active, though, including windows that were closed before VR started, such as the product settings or crop windows. The loop keeps no memory of what was visible, so it cannot restore it.

I plan to record what I hide. On entry I hide only children that are activeSelf and do not contain Btn, and I add each one to a HideList field. On exit I reactivate exactly those children and clear the list. Clearing matters: if the list were kept, a second round of VR would add the same entries again. The VR button's own branch is never touched either way. A test should open a room with some panel closed, enter VR, exit VR, and check that the panel is still closed while the panels that were open come back.